The account-loading level enum (NiveauContenuCompte) is confusing. Several member names mean roughly the same thing (CompteBase and InfosBase, for example), and the names are long and inconsistently prefixed, so callers cannot tell which level to ask for. The enum should be cleaned up to a short, consistent set of names. Every caller that loads an account should keep loading the same content as before.

In this file, two places call fournisseur.DonnerCompte with a NiveauContenuCompte value. When the entry label is filled from the account (ModeAlimentationLibelleSaisie.LibelleDuCompte), it asks for CompteInfosExercice. EstCompteTVA asks for CompteBase and reads only basic account data to decide whether the account is a TVA account. The enum is being renamed across the project: the base levels (CompteBase and InfosBase) become Base, CompteInfosExercice becomes Exercice, InfosParamsSaisie becomes ParamSaisie, Complet becomes All, and AutreDonneesCpt becomes DonneeExtraCompta. Once the old members are gone, these two calls stop compiling, so they have to switch to Exercice and Base.

I'm not adding aliases or obsolete members to ease the move. That would keep the duplicate names alive, and removing that duplication is the point. Still, I need to check that Base really loads what both CompteBase and InfosBase loaded before. If the two differed, EstCompteTVA could quietly lose data it reads. Some comments elsewhere still say InfosParamsSaisie and should probably be brought in line. Tests should pin two things: the label is still taken from the account with exercise-level data, and EstCompteTVA still returns the same result for TVA and non-TVA accounts.